The level class hard-codes the 23-by-23 grid size in several places: allocating the map, the loops that load it, the rotation and left-to-right mirror of the map, and mirroring a single position (which uses 22). The game already defines its grid dimensions centrally, so these literals can silently drift from the real size and break loading or flipping if it ever changes. Level code should take its grid size from the game's shared dimensions. While there, the odd cast-through-object wrapping around the relative positions of type 6 bodies should be simplified.

Right now `Level` assumes a 23 by 23 grid everywhere. The constructor allocates `map` as `new int[23,23]` and copies values from `mapArray` with two loops bounded by 23. `changeRotation` builds a new 23 by 23 array and transposes it by writing `newMap[j,i] = map[i,j]`. `leftToRight` mirrors columns with `newMap[i,22-j]`, and `leftToRightPosition` flips one position with `p.j = 22 - p.j`. None of these numbers is tied to anything else, so if the grid changes, this class would be allocating, reading and mirroring the wrong size without any warning.

The game control class probably already defines the grid dimensions as `GameControl.MAXI` and `GameControl.MAXJ`. I want to confirm that they exist, that they are accessible constants, and that they currently equal 23, so the behaviour stays exactly the same after the swap. The plan is to use `MAXI` for the row dimension and loop bound, `MAXJ` for the column dimension and loop bound, and to write the mirror as `MAXJ - 1 - j`. That equals 22 - j when `MAXJ` is 23, and it stays correct if the width changes. I prefer referencing the shared constants over adding new local ones in `Level`, because a second copy of the size could drift the same way the literals can.

One edge case needs real thought. `changeRotation` is a transpose, and a transpose only fits in the same array shape when the grid is square. I still allocate `newMap` as `[MAXI, MAXJ]` to match `map`, which works as long as `MAXI == MAXJ`. A non-square grid would need a different allocation and a different position rotation, so I should check `Position.changeRotation` and the design before anyone relies on changing only one of the dimensions. The constructor also indexes `mapArray[i]` and `rowArray[j]` up to the new bounds, so level data must still provide at least `MAXI` rows of `MAXJ` values. The existing comment about 23 rows of 23 values describes today's data, and the "22 - j" comment is now just a worked example.

The second, smaller cleanup is in both transformation methods. For body type 6, the code currently writes `((object)tempBody.relativaPosition[0] as Position)` before calling `changeRotation` or passing the value to `leftToRightPosition`. If `relativaPosition` is already typed as an array of `Position`, which seems likely, this boxing and re-casting does nothing useful. It can also hide a null if the element were of some other type. I will index the array directly. I still need to check how `Body.relativaPosition` is declared so this compiles and behaves the same way.

Nothing else should need to change. `bgPosition`, `cameraStatus` and the handling of body actions stay as they are, and the method signatures are unchanged. It is worth searching other files for stray 23s and 22s that are tied to the grid size, but that is outside this class.

A test should load a level with known data and check that `map` has `MAXI` by `MAXJ` cells holding the values it was given. It should check that `leftToRight` moves column 0 to column `MAXJ - 1` and that running it twice restores the original map and positions. `leftToRightPosition` should send j = 0 to `MAXJ - 1`. `changeRotation` should send cell (i, j) to (j, i), and for a type 6 body both relative positions should be transformed.